The project doesn't build. Calling code throughout uses enum member names that these shared enums don't define: grade, camp, period-of-day, cost, skill-target and support names, among others. Two enums, the worker kinds and the wisp-room composition kinds, are also declared in two places, which is a conflict on its own. I want one declaration of each type, and every name the callers use should resolve to the value it clearly means. Where code prints an enum, it should still get the main name, such as MOUNTAIN, SEASIDE and NONE for camps, not an arbitrary alias.

Right now this file declares WorkerType (SUPPORTER, PORTER, TRAINER, ADVERT) and WrCompoType (NONE = -1, DIRECT_SPAWN, ADD_GOLD, ADD_MATERIAL, ADD_WISPIE). Other files declare both types too, and they use different member names. Two declarations of one type won't compile. I'll delete the copies here and fold their members into the surviving declarations with the same numbers: SUPPORTER..ADVERT as 0..3 in WorkerType, and NONE plus DIRECT_SPAWN..ADD_WISPIE in WrCompoType. Nothing appears to use those names, but keeping them costs nothing. Folding DIRECT_SPAWN = 0 into WrCompoType means default(WrCompoType) now has a name, so the summary comment there has to say so.

The remaining errors are names the callers expect and the enums lack. Most are synonyms: COMMON, NONE and Normal for CharacterGrade.NORMAL; NAMED, EPIC and HERO for the higher grades; Morning, Day and NONE for PeriodOfDay.MORNING; COOL_DOWN for ON_COOLDOWN; PROGRESS for IN_PROGRESS; and CLOSE_FACIL_FAIRY and CLOSE_FACIL_KNINGHT for the I_NOFACIL pair. For these I'll add alias members equal to the existing member rather than renaming anything. Renaming would break whatever already uses the current names, and an alias leaves the stored numbers alone. A few names have no counterpart at all: LILAIN, FavorRank.Size, the CostType tokens (TOKEN_MOUNTAIN, TOKEN_SEASIDE, TOKEN_ALL, GOLD_ALL, KIPFEL), and QuestGrade.VERY_IMPT. These go at the end of their enums so that no existing value shifts. That means LILAIN follows FREEMODE = 99, and the cost names follow DOUBT = 41.

Aliases cause trouble in switches, because two labels with the same value are a duplicate case. Where a caller's switch already covers a value under one name, I have to map its other name elsewhere. StageEventType.DIALOG therefore equals HAPPENING, since the callers handle it as a happening case. MSkillTargetType.Tile_Same equals CITY, not CROSSROAD, because CROSSROAD has no name in that caller. I'll add a short comment at each of these spots so nobody "corrects" the mapping later.

CampType needs the most care. Callers want MOUNTAIN, SEASIDE, NONE and many looser names (SEA, FOREST, HERO, ALLIES and others), plus INN = 2 and ALL_OnlyForSpawn = 98. They also print camps and expect MOUNTAIN, SEASIDE and NONE as the text. With several names on one value, ToString depends on how the runtime orders the members. So I'll keep the declaration ascending by unsigned value, with the negative NONE and WITHOUT_CAMP at the very end, and put the caller's preferred name first within each value. I'll note that rule in a comment above the first member, and I'll lay out WorkerType in the other file the same way.

The edge cases are implicit values after an explicit one. Implicit members count on from the member before them: FavorRank.Size becomes 3, QuestGrade.VERY_IMPT becomes 100, and TOKEN_MOUNTAIN becomes 42. In CampType, the village values continue from 101 as before, and the new INN and ALL_OnlyForSpawn carry explicit numbers so nothing after them moves. Other files probably need matching aliases; UsableTileType gains ROW and CROSS_ROAD_LEFT/RIGHT, for example. Any other caller errors still need a look once this builds.

A test should pin down three things. First, every alias equals its intended member, for example CharacterGrade.GHOST == UNIQUE and PeriodOfDay.NONE == MORNING. Second, the existing members keep their values: WITHOUT_CAMP stays -1, ATHIKO_SEASIDE stays 1, and the I_NOFACIL pair is unchanged. Third, ToString returns MOUNTAIN, SEASIDE and NONE for camps 0, 1 and -1, and WISPIE through MAY for worker types 0 through 4.